The method that turns a DateTime into the device's packed time value is hard to read because of its many nested, redundant parentheses. I want the formula written plainly so it can be checked against the device format, with exactly the same results as now.

GetTime builds the device time from a model in which every month has 31 days. It counts whole days as (Year - 2000) * 12 * 31, plus (Month - 1) * 31, plus Day - 1. It multiplies that count by 86400 and then adds the seconds within the day. The current expression wraps every partial sum in its own parentheses, so the two parts, days and time of day, are hard to see. C# precedence already gives the same grouping. I only need to keep the parentheses around the day count before the multiply by 86400, and around Hour * 60 + Minute before the multiply by 60. I'm not reordering terms or changing types, so the arithmetic is the same as before. This goes with other small tidy-ups nearby, such as dropping needless Task.FromResult wrappers and dead assignments.

A test should pin known values so any slip in the grouping shows up at once. 2000-01-01 00:00:00 should give 0. 2000-01-02 00:00:01 should give 86401, as the inverse's comment says. A date late in a month and year would also help, since it exercises both multipliers, and round-tripping it through the inverse should return the same DateTime.